In the element browser of the Modify command, the grid's context menu can offer "Explode wall" (menuItemExplodeWall) for a selection that has nothing to do with walls, such as doors. Today the item's visibility does not follow the wall-join items, which already hide for non-wall selections. This is confusing and invites acting on the wrong elements. The item should appear only when the wall-related items do, and the tests should show that it stays out of the menu for a door selection.

In the Modify2 controller, the code that prepares the grid's context menu sets the wall-join items (allow/disallow joins at end-only intersections and menuItemWallJoins) together. In one branch they are all hidden outright. In the other they follow alowDisallowWallJoinsEndMenu. menuItemExplodeWall is not handled in either branch, so its visibility never changes and it can show for selections where the wall items are hidden. Selecting the door (element 400) in the gridmenu model is that case.

The simplest fix treats explode-wall as one of the wall items. I hide it next to the others in the hide-all branch and tie it to alowDisallowWallJoinsEndMenu in the other. I could write a separate wall-only check for this item, but then the two conditions could drift apart. It is reasonable for the item to appear exactly when the wall-join items do. Whether that flag is also right for mixed selections, beyond the wall and door cases the tests cover, still needs a look.

For the test, the RunItem helper in the tests can only assert that an item shows and then click it. I add a shows parameter that defaults to true, so existing tests keep their current behaviour. When it is false the helper asserts the item is absent, does not click the item, and the failure message reads "is in the menu". The new test, J20, selects door 400, opens the menu and checks that menuItemExplodeWall is not available. The existing wall explode tests still cover the case where it does show.